When a project's hydraulic options are loaded, each section type gets the provider's default pipe sequence, even when the project has chosen a different sequence. The sequence the project actually selected should be used, so that calculations and dimensioning follow the user's choice and not the default.

Inside the loop over the section-type-specific options, the code currently asks `_rohrfolgeProvider.GetDefaultRohrfolge` for a sequence. It passes only `TeilstreckenTyp` and `Medium` from the option. A `rohrFolgeId` is already available at this point, but it never reaches the provider. So whatever sequence the project stores is silently replaced by the default. I'll switch to the provider's `GetRohrfolge` lookup and pass `rohrFolgeId` together with the type and medium. That resolves the selected sequence in the context of that section type and medium. I still need to confirm that `GetRohrfolge` accepts exactly that signature and returns null when nothing matches.

The null check and the throw stay as they are. An unresolvable id then lands in the same catch as before and produces one message. I'll reword the comment to say "active" sequence, since "default" no longer describes it. A test should cover three cases. A stored non-default id resolves to that sequence. An unknown id goes through the catch path. The existing loop behaviour, including the earlier `continue`, stays the same.